The board tests do not exercise forfeiting the way a player actually does it. The forfeit test calls the game's forfeit entry point directly instead of going through the escape key and the quit screen. Nothing checks that a round in progress survives the app going to the background and being restarted. The tests should forfeit through the real quit-screen flow. They should also confirm that a paused, unfinished round comes back with the same deck state, because losing a half-played round is the regression players would notice.

Today StartRound always boots to the main menu with default data, starts a tournament and opens a round. The forfeit test then calls GameKlondikeBase.Instance.UserForfeit() and waits for TournamentRoundEnd with a Forfeit result. That skips the quit screen completely, so a broken escape handler or quit button would go unnoticed. I'll drive it as a player would. I press Escape, run the engine briefly, find the QuitScreenViewModel, and tap its RibbonBackground/QuitButton. The test keeps the existing wait and the assertion on ResultType.Forfeit.

For save and resume, the board-state listener currently saves on ApplicationPaused. The pause that ApplicationManager raises during a round is ApplicationPausedInGame, so the board state also needs a listener for that event that routes to AtApplicationPaused. Without it, backgrounding mid-round probably writes nothing.

To test the resume, StartRound needs two optional parameters. freshData is passed to BootToMainMenu so a second boot keeps saved data. shuffleId is set as forceShuffleId on the ShuffleManager so both boots use the same deal. The defaults keep existing callers unchanged. The test draws three times and broadcasts OnApplicationPause. It then restarts with freshData false and the same shuffleId, and asserts 21 cards in DeckDraw and 3 in DeckDiscard. Forcing the shuffle matters: a real resume and a fresh deal with matching counts are only told apart by the drawn cards, and a fixed deal keeps the test deterministic. I still need to check that the draw taps move one card each under the test's draw settings.